When a form's table uses a primary key column that is not named "id", "Id" or "ID", record lookups find no key column, so the record's key value comes back empty. Records should be keyed by the form's real primary key. Separately, loading permitted controls should not crash when the control model lookup returns nothing.

Right now the API code picks the key column by checking "id", "Id" and "ID" in turn, and a later match overwrites an earlier one. A table whose key is named something else matches none of them. Then dataColumn stays null and the row's key is never taken. The helper's pkCol lookup has the same blind spot. I want to add one more check at the end of each sequence, for the form's actual key name: `id` in the API method and `primaryKey` in the helper. Because it comes last, it wins over the generic names when both exist. That is the correct precedence, and the existing overwrite order stays as it is. Doing it this way is smaller than replacing the chain. I should still confirm that `id` in the API method really holds the primary key name and is never null, since indexing Columns with a null string is probably not harmless.

While I'm here, `GetControlsModel(...).ToList()` throws if the lookup returns null. A null-conditional call lets the existing null/Count guard handle it. Likewise the record lookup in the helper should tolerate a null DataTable from `GetRecordInfo`. Tests should cover a table keyed by a custom column name, a table holding both "ID" and a custom key, and a null control model result.